When a player clears a stage and their progress reaches a level that unlocks the character-change feature, the game gives no announcement, so players may not notice the new option. After the clear, the game should show an information dialog announcing the unlock and save the advanced progress.

Stage clears probably advance the saved CLEAR_STAGE value in PlayerPrefs, but nothing checks whether the new value reaches an unlock level or routes the game into the INFORMATIONIN sequence with the matching localized message. A likely cause is that the unlock check either does not exist or runs against the value from before the increment, an off-by-one that misses exactly the clear that should trigger it. I want the check to run on the updated progress, right after the clear is recorded, so the announcement and the saved value stay consistent.

One edge case needs care. A veteran replaying an earlier stage should not see the announcement again, so it should fire only when the clear actually moves progress onto the unlock level. The regression test covers a veteran at CLEAR_STAGE 3 with MISSION_SIZE 3 who starts stage 3 and mines until the stage clears. It should pin down three things: that the INFORMATIONIN sequence is reached, that the dialog text equals the localized UNLOCK-CHARACHANGE string, and that CLEAR_STAGE is saved as 4.